The picked-card fields on MjManager (m_iPickCard1, m_iPickCard2, m_iBackPick1/2, m_iPickDownCard1/2) carry an "i" prefix that suggests an integer index, but they hold card objects with a pImage sprite. They should be named consistently and accurately so readers aren't misled.

In GameStartJIAN's flip animation, once majiangUpL's x scale falls to 0.01 or below, the code checks MjManager.m_iPickCard1 for null and then sets the left and right tile sprites from m_iPickCard1.pImage and m_iPickCard2.pImage. The "i" prefix reads like an int index, yet these are objects with a sprite. That mismatch is why the names are misleading. The plan is to drop the prefix on the MjManager fields, so this file just switches to m_PickCard1 and m_PickCard2. The logic stays the same. That includes the single null check on the first card while the second is read unchecked, and I'm not changing that here.

The rename only compiles if every reader moves over together. That means the sibling animations like GameStart, UpPickAnime, GhostAnime, GameStartTYSG, GameStartNCHTYX and DownPickAnimation, plus SingleWinningTYSG. It also covers the back-pick and down-pick fields, and any comments that name the old fields. Further uses still need a search. The real test is a clean build, and the flip should still show the same sprites.